In the logout button component, the field that holds the scene's MobileSocialService is named `gpsController`. That name points to a Google Play Services controller, but the field actually holds the general social service. The name misleads anyone reading or maintaining the button's sign-in and sign-out logic. The field should be named after what it holds. Behaviour must not change.

The button looks up a MobileSocialService with FindObjectOfType when it is set up and stores it in `gpsController`. If the service exists, the button subscribes `refresh` to its LoggedInEvent. `refresh` checks that the reference is non-null and IsAuthenticated before it shows the button and rewires onClick. `onClick` calls ExitGoogleAccount on the same reference. The field's type is MobileSocialService, yet its name suggests a Google Play Services controller. That mismatch is the whole problem. I'm renaming the field to `socialService` so it matches its type. I'll leave the class name and the ExitGoogleAccount call alone, because those belong to other contracts and renaming them would spread past this file.

The field is private, so no other code can reference it. I only have to update every use inside the class: the assignment, the null check before subscribing, the listener registration, the condition in `refresh`, and the call in `onClick`. I'm keeping all the logic identical. The null guards stay where they are. That includes the behaviour when no service is in the scene, where refresh treats the player as signed out and hides the button. The existing comments still read correctly after the rename. There is nothing new to test. The existing behaviour, where the button shows only when the player is authenticated and is hidden when the service is missing, should still pass unchanged. The main check is that the project compiles with no leftover references to the old name.